The test command layer lets "click" touch any active object, even one that is off screen, which real NGUI input could never hit. Tests then pass on taps a player cannot make. Clicks on off-screen targets should fail with a clear error. "show" with a filter should also stop dumping the board every time.

Right now the click command finds the target by scene path and calls Touch straight away. The only checks are that a path was given and that the object is active. NGUI's camera only hits what is on the screen, so a scripted click on something scrolled away or hidden behind a moved panel goes through when a real tap would not. I'll add an OnScreen check on the target's transform before Touch. When it fails, click returns an error that names the object by PathOf. That check probably exposes tests that depended on unreachable taps. The purchase test clicks restoreButton while the settings menu is closed, so it has to open settingButton first. The map's drag sprite also needs to stay on screen while the map moves. In Show, ShowBoard runs no matter what filter is given. I'll call it only when under is null or "board", so filtered output stays focused. Tests should pin both parts: a click on an off-screen object reports the error, and a filtered show leaves the board out.